Pedal data recorded from BLE power pedals should travel with an activity when it is uploaded, so another computer signed in as the same user sees the same left and right pedal data. The activities of the logged-in user should also join the background synchronization with the server when someone logs in, the way routes already do, and drop out when nobody is logged in.

The file-based activity manager already uploads an activity, and the server record holds fields such as "work" and "speedavg". The sync coordinator creates and registers only a route manager for the logged user, so activities probably sync only when a caller uploads them explicitly. I will add an Activities property, null while nobody is logged in, and register it next to Routes in CreateUserManagers. I still need to check that the upload serializes the PedalData collection, and change it if it does not.

For the stored form I plan a "pedaldata" field holding a JSON string with "left" and "right" entries. Each entry is base64 of a gzip stream. Each packet is written as a timestamp, then a length, then the revolution's bytes. Raw JSON arrays would be bulky, and compressed binary keeps the payload small. One edge case is a packet built from several byte arrays: it should come out as one concatenated revolution with one combined length. The test adds a left packet of { 7, 8 } and { 9 }. It decompresses "left", skips the leading 8 bytes and expects 3, 0, 7, 8, 9, which pins down the little-endian length and the byte order.